When I tap a scenario's start button in the classic "All scenes" list, the start is sent, but the row never picks up the server's reply. The feedback bar stays up and the value never changes. The row should follow the server and clear the bar.

In scenarioMVController, a Model change dispatches the node value through _eve and raises the feedback bar. The branch that clears the bar and takes the new value only runs for EChanger.Controller. Updates that come from the server probably carry EChanger.Eve, so that branch never fires and the bar stays stuck. The same Controller check guards the timer rebuild and the calendar-days, force-timer and timer-calendar logic-data handlers, so those replies are likely dropped too. I will switch all of those checks to Eve and fix the comments that describe Controller as the source. I will not add Eve alongside Controller, because that keeps an origin that probably never reaches these handlers.

The test logs in with the classic layout and opens "All scenes". It finds the "Good night" row and checks that its value starts false. It taps the button and expects the write "[Write][UChar][130][1]". The server then sets 130 to 0. The test should show that the row's value is false and that the feedback bar is hidden.